This shape crashes when its adjustment list holds exactly one value, because the drawing code always reads a second value whenever the list is non-empty. Such shapes should render, using the one value given and a default for the missing second.

Right now, when `base.Shape.adjustValues.Values` is non-empty, the code computes `single_adj_1` from index 0 and `single_hgt_1` from index 1. Both are scaled by the shorter side of `bounds` and divided by 100000. A list with one entry makes the index-1 read throw, which the existing comment even admits. I could tighten the outer check to `Count > 1`, but that would throw away a valid first value and send the whole shape down the else branch. So I keep the outer branch and guard only the second read. When `Count > 1`, `single_hgt_1` is computed as before. Otherwise it falls back to the shorter side times 0.1176, the proportion that keeps the default gap.

I should confirm that the else branch uses the same default for the height, so one-value and no-value shapes look consistent. The comment also needs rewording, since it describes the throw. A test should cover three cases: a one-value list keeps `single_adj_1` from that value with `single_hgt_1` equal to 0.1176 of the shorter side; a two-value list still uses both values; and an empty list behaves as it does today.